Several comments in the probe and gate code lean on bare tracking labels such as A7.2, B5.3, D-295, D-296 and D-297. To a reader without the planning documents these labels mean nothing. The comments should explain themselves in plain words, and nothing the probes or gate print or check should change.

The comments now begin with labels, like "A7.2: read the peak AFTER the layout…", "B5.3 says failure is loud" and "D-296: spreadsheet templates…". The sentences after each label already say what matters, such as reading the peak after the layout so it covers the whole run, or storing account codes as text so Excel flags none of them. So the fix is to drop the label and keep the sentence, adjusting the start where the label was the subject ("Failure is loud").

I am limiting this to comments on purpose. Runtime strings still carry the labels: the Check message about "the A7.2 1.5 GB budget", the Console.WriteLine ending "(D-296)" and the "(D-295)" check text. Those appear in probe and gate output that people or other tooling may read or match, so they stay as they are. The 1536 MB threshold and every condition also stay. Nothing executable changes, so the only test is that the build succeeds and the probe and gate output is identical to before. The other files that change alongside this one probably follow the same comment-only rule, but each still needs a look to make sure no printed string gets edited by mistake.